The LyncPlus add-in puts nothing of its own into a Lync conversation window. Users want a small toolbar there with three buttons: history, screen clip and paste picture. Each button should trigger the matching LyncPlus command on that window. Plugin code also needs a way to send a plain-text instant message into the hosted conversation, to merge another conversation's IM into it, and to keep small per-window string values by key. The existing event hub for sign-in, sign-out, exit, command and messenger-connect must keep working unchanged for its subscribers.

Right now this file holds UCExtManager and UCIMWndExtender. UCExtManager is an event hub. Each of its events has a private delegate field and synchronized add and remove accessors. It raises events through both a protected raise_ method and a public Fire_ method, and it has a virtual PhoneNumberSwitch that returns the URI unchanged. UCIMWndExtender carries per-window state: a sender string, an unsafe pointer that starts null, and empty virtual hooks. Nothing in this file can appear inside a Lync conversation window.

I want this file to hold a WinForms UserControl that gets hosted in the conversation window. UCExtManager moves unchanged into its own file. Its names, including the OCOnSingnout and Fire_OnSingnout spelling, stay exactly as they are, so subscribers don't notice. UCIMWndExtender also leaves this file. I still need to check where it lands and whether anything still depends on its unsafe pointer field.

The control gets a ToolStrip with HistoryButton, ScreenClipButton and PictureButton. Each button looks up the ConversationWindow for the hosted Conversation through LyncClient.GetAutomation().GetConversationWindow. It then sends WM_COMMAND with id 10000, 16001 or 16002 to that window's handle through Module1.SendMessageW. I could build history, clipping and picture logic in managed code instead. I chose the message route because it reuses whatever command handling already answers those ids on the window, and it keeps the control thin. The ConversationWin getter catches every exception and returns null, and each click handler returns early on null. A missing or closed window then does nothing instead of crashing the host.

SendMessage builds a PlainText payload and takes the InstantMessage modality. It calls BeginSendMessage only if CanInvoke(SendInstantMessage) is true. MergeConversation checks CanInvoke(AddImModality) and then calls BeginMerge with the hosted conversation. Both completion callbacks are static and recover their conversation from AsyncState. Both swallow LyncClientException, which fits the fire-and-forget toolbar style. One thing to remember: SendMessage assumes the Conversation setter has already run, and it only catches LyncClientException, so callers must set the conversation first. The window handle is narrowed to int for the SendMessageW call. That conversion is worth checking against the declared signature on 64-bit hosts. The extensibility-window callback is unsafe and depends on a WindowHandle type, so the project must build with unsafe code and reference TangramCLR and the Lync model assemblies.

The string indexer, exposed as UsersData, uses a private dictionary. The getter returns an empty string for a missing key. The setter writes only when the key is absent, so the first value stored for a key wins. That behaviour needs to be documented for callers. GroupXML is read-only over a public field, and LocalHistoryCtrl holds a LyncLocalHistoryCtrl reference. Dispose goes through a try/finally so that base.Dispose(true) always runs when disposing, and base.Dispose(false) runs otherwise. The toolbar strings are the Chinese tooltips 历史记录, 屏幕截图 and 贴图, and the button images load from the control's resources. That means a matching resx has to exist.

Tests should cover the indexer: a missing key returns an empty string, and a second set on the same key leaves the first value in place. They should check that each button click is a no-op when no conversation window can be resolved. They should confirm that constructing the control loads the three toolbar images from resources. They should also confirm that UCExtManager events still reach subscribers through both the raise_ and Fire_ paths after the move.